Packing a byte stream that deflate cannot make smaller is broken. Short or incompressible inputs, for example eight distinct bytes, do not come back intact after a compress and uncompress round trip. The compression routine has no room for output larger than its input, and neither routine checks whether the native call succeeded. Any data should survive the round trip byte for byte. When packing or unpacking does fail, the caller should get null, not a buffer that looks valid but holds garbage.

Right now compressByteStream allocates compressedArray at exactly uncompress_bytes.Length. It calls the native compress at level 9, ignores the return code, and then uses compress_size to build the result: the "Mz" header, the original length in 4 little-endian bytes, then the deflate stream. Deflate adds overhead, so for small or random input the real output is longer than the input. The native call then fails for lack of buffer space, and we still go on to frame whatever compress_size holds. The unpacking side has the same blind spot: uncompress's return value is discarded, and so is any mismatch between the decoded length and the length recorded in the header.

I'll size the output buffer to a worst-case deflate bound and take the larger of two estimates. One is 128 plus 110% of the input. The other is 128 plus the input plus 5 bytes for each 31 KB block, plus one. I compute both in long arithmetic so large inputs don't overflow int before the cast. I could retry with a growing buffer, but a fixed upper bound is simpler and needs one call. If compress still returns nonzero, I return null. That matches the null the decompressor already returns for bad headers.

In unCompressByteStream I'll return null when uncompress fails, and also when the decoded size differs from the header's length. A truncated stream would otherwise leave trailing zeros in a buffer that looks valid. Callers of both routines probably need a look to make sure they handle null. The test should round-trip the eight bytes 1 through 8 and assert the result is identical.